The Intacct posting tests wipe the Settings table before each run. That removes the seeded settings row that postings and invoice saves read. These tests, and probably others on the same database, then run against a state no real fresh database has. Setup should leave the seeded settings in place.

Right now the constructor of PostTransactionsViewModelIntacctTests clears Settings, AccountingPackages, Adjustments and Transactions. It then inserts one Intacct accounting package and two unposted adjustments. Posting, like invoice saving, reads the settings row, so clearing Settings makes posting run with no settings row at all. The database is now meant to start from db/schema.sql with its seed rows. Newer tests rely on that row as seeded, for example by asserting that ZIP_EnableLookup and ARBEnabled are false. If these tests share the fixture's database with those, a delete here would probably break them depending on run order.

I will drop only the Settings delete. AccountingPackages, Adjustments and Transactions still need clearing, because the test inserts its own rows there and counts on exact contents. If a test here ever needs a particular setting, it should update the seeded row rather than delete or replace it. I still need to check whether any assertion in this class assumed an empty Settings table. The tests should confirm that posting the two adjustments still succeeds with the seeded settings row present.